The framework editor has to grey out the elements that lie outside the group being edited, and it has to toggle display categories such as edge orientation, origin and ID labels for a whole subtree at once. Scene graph elements cannot be marked as background today, and no single call shows or hides every tagged element under a node.

Today a GraphElement has a Tag (a SelectionTag), Children, Material and a Visible flag. It carries nothing that says it should be drawn behind the model. The editor's view settings include flags like EdgeOrientationDisplay, EdgeOriginDisplay and EdgeIDDisplay. To apply one of them, a caller would have to walk the tree and test each tag by hand. I'm adding an IsBackground property that the renderer can read, and a SetTagVisibility(tag, visible) method. It walks DeepEnumerator and sets Visible on every element whose Tag shares a bit with the given mask. Keeping this on the element means every caller doesn't need its own traversal.

I'm using a bitwise test rather than an equality check. That way a combined mask can toggle several categories in one pass, and an element with several tag bits is still matched. The method does not touch elements that don't match, and NoTag groups keep their current visibility. Since DeepEnumerator probably includes the element itself, a matching root changes too; I should confirm that. The method doesn't notify the renderer, so callers still have to call Invalidate on the affected elements. That is probably why Invalidate gets an overload taking many elements. A test should build a small tree with mixed tags, call SetTagVisibility with one tag and then a combined mask, and check that only the matching elements' Visible changes.